This form's cross-thread UI updates no longer resolve cleanly now that other LED assemblies are changing. The plain name `Action` may become ambiguous or bind to the wrong type. The form needs to build again, and its progress bar, result message and button re-enabling must keep working as they do now.

The form marshals work to the UI thread with `this.Invoke(new Action(...))` in four places. Two set `progressBarX1.Value` and `Maximum`, one shows the result in a `MessageBox` and calls `EnableBtn(true)`, and the `default` branch of the result switch invokes `EnabledBtn`. The first three are guarded by `this.Visible`. The bare `Action` relies on `using System` and on no other imported namespace offering a type of the same name. With the surrounding entity and tooling code growing, I expect that name to become ambiguous or to resolve to something that is not the delegate. I still need to confirm which import causes this.

I'll spell out `System.Action` at each call site. A file-level alias would also work, but it would rebind `Action` for the whole file, and some code there might really mean the other type. Switching to `MethodInvoker` would change the delegate type for no benefit. Behaviour stays the same, including the `Visible` guards. A check should confirm the project compiles, progress updates still reach the bar from a worker thread, and a hidden form still skips those updates.